The OnRadialDimension wrapper calls into Module1 through entry points with meaningless names like jib, jic, jhy, ktt and jhx. From the call site you cannot tell which native operation each one runs. Reviewing, debugging or keeping these bindings in sync with the native library is slow and error-prone. Each call should name the native function it wraps, like the related annotation wrappers do.

Right now OnRadialDimension's NumericValue, EmergencyDestroy, Duplicate, Cast and ConstCast each call a Module1 function with an opaque short name. That is jib, jic, jhy, ktt and jhx. The surrounding code gives the only hint of what each does: a double return, a writable-pointer destroy, a copy that the new wrapper owns, and so on. The linear and angular dimension wrappers and the base annotation wrapper have the same problem, and they move together to names built from the native class and method, such as ON_LinearDimension_Duplicate. I'll follow that pattern so one wrapper doesn't stay opaque while its siblings become readable. I won't add a separate mapping table or comments, because the readable name at the call site is exactly what's missing.

The behavior must stay identical. The const check in EmergencyDestroy still throws ConstException before any native call. Duplicate still hands ownership to the new wrapper, Cast still passes from.m_ptr and shares without deleting, and ConstCast still passes the const pointer and stays owned by from. The null checks stay put. The Module1 declarations also have to be renamed, and every other caller of the old names updated. I still need to check whether anything else uses jib and the other four. A build catches any missed reference. A test should confirm that Duplicate, Cast, ConstCast and NumericValue on a radial dimension return what they returned before.